The main window's menus and shortcuts are meant to be driven by the shared menu registrar (CommandMenus.MenuCommandRegistrar). Right now our command binder cannot be handed to it, because the registrar asks for shortcut operations under names the binder does not provide. We want the binder to work with it unchanged, so that menus and key handling can be shared.

The binder class in CKNFN… already binds and unbinds commands, and it sets and reads shortcuts through SetShortcut, GetShortcut and ProcessCmdKey. The new main-window registry wraps MenuCommandRegistrar around this binder and a DesktopCommands registry. The registrar, though, calls SetKeys, GetKeys and ProcessCommandKey. The binder is also used elsewhere under its current names, so renaming those methods would break existing callers. Changing the registrar to use our names would split it from its other users. The smallest fix is three thin forwarders on the binder that take the same command type (JNIAGBAMBFIKCIEOMFHANFANNHMPCDBODDKO), Keys and ref Message, and return what the existing methods return.

Because they only forward, behaviour stays exactly what SetShortcut, GetShortcut and ProcessCmdKey do now. That includes whatever those methods already do with Keys.None or with commands that are not bound. ProcessCommandKey has to pass msg by ref so that changes to the message carry through. A test should check that each new name gives the same result as the method it wraps: a shortcut set through SetKeys comes back from GetShortcut, and ProcessCommandKey returns true for a bound key and false for an unbound one.